The frame grabber state classes and the state-change event args carry stray `MethodImpl(NoInlining)` and `SpecialName` attributes on ordinary methods and constructors. They are noise, and `SpecialName` on a normal method marks it misleadingly. The wanted outcome is plain, idiomatic members with the same behaviour.

In `StateChangedEventArgs2`, the `State()` accessor is marked `NoInlining` and `SpecialName`, and the constructor taking a `FrameGrabberStateBase` is marked `NoInlining`. Nothing in these bodies depends on stack frames or reflection-based naming, so the attributes only block JIT inlining of trivial code. `SpecialName` on a regular method falsely signals a compiler-special member. The same pattern sits on the constructors, `GetState`, `StartCapture`, `StopCapture` and related overrides in the Idle, GrabbingError, Stopped, Stopping and Starting state classes, so I'm cleaning them all together.

I'll strip the attributes but leave signatures and bodies as they are. In the state files the `System.Runtime.CompilerServices` using becomes unused, so it goes, along with the empty `#region` blocks. Here I use fully qualified names, so no using needs touching. I should still search the project for anything that reflects on `NoInlining` or relies on an exact stack trace. Tests only need to confirm the state transitions and the value `State()` returns are unchanged.